When a check is deleted or a customer's appointment trigger is cleared from the action controls, the customer is saved with a sync directive that no longer fits how syncing works. Other screens pass a mix of directives for the same kind of save. These saves should all request a normal sync so the change still reaches the central data consistently.

In this action control, two paths save the customer with `UpdateDbEntry(session, Customer.SyncDirective.UpdateCentralDb)`. One runs after `currentCheck.DeleteFromDb(session)`. The other runs after `CRMProgramState.AppointmentTrigger` is set to an empty string and before `Reminder.RefreshReminderItems`. Elsewhere the same kind of save uses `REMOTE_ONLY` or `SyncFull`. Each caller is choosing its own sync behaviour when it should just be asking for a sync. I'm switching these call sites to `SyncDirective.RequestSync` so the sync layer decides what to push. I'm not picking between the existing variants, because that would leave every caller still in charge of sync policy. What `RequestSync` actually does inside `UpdateDbEntry` still needs a look.

The sibling action control has the same two paths, and the group and cockpit category updates also save customers this way. All of them get the same directive so behaviour is consistent. Any other place that still passes `UpdateCentralDb` should probably be checked as well. The session handling and the reminder refresh order stay as they are. A test should pin down two things. First, deleting a check leaves the customer with a sync requested. Second, clearing the appointment trigger both saves the customer with that directive and refreshes the reminders.